When a point load or moment has zero X but nonzero Y and Z, its arrow in the scene points the wrong way. The arrow should follow the load's actual direction in all four Y/Z sign combinations, so the drawn loads can be trusted.

In both PointLoadInput and MomentInput, the branch for direction.x == 0 with y and z nonzero sets the holder rotation to Mathf.Sign(direction.y) * angleZ about X. Only the sign of y flips the angle. angleZ is worked out elsewhere, and I still need to check exactly how. Either way, a sign-of-y factor can probably only mirror the angle, which cannot cover all four quadrants of the Y/Z plane. Some sign combinations, such as negative y with positive z, end up pointing the wrong way. I plan to compute the angle directly as the negated Mathf.Atan2(direction.z, direction.y) in degrees. That keeps the full quadrant and matches the arrow model, which runs down along its local negative y to its tip at the node in a y-mirrored scene. I need to make the identical fix in both classes, because the branches are duplicated.

The tests pin the worked case of a load and a moment of (0, -3, 4) on Node 1. For each, the holder's rotation applied to (0, -1, 0) should give (0, 0.6, 0.8). This covers a mixed-sign case, where the old sign-based formula is suspect. The other axis-pair branches probably have the same weakness and still need a look.